The scene-building helpers add the same component in both branches of a conditional: the button helper and the enemy setup in the level builder. The copies can drift apart, and the enemy branch is hard to read. Each component should be added once, with only the differing part conditional, and the scenes built exactly as before.

In the button helper, both branches call Add<Button>(g). One also attaches the onClick listener, the other discards the result. I'll add the Button once, keep it in a local, and attach the listener only when onClick is non-null. Every button still gets an Image and a Button, so nothing observable changes. The enemy loop does the same with Add<EnemyLevel>(enemy): it assigns a new Enemy (with level, health, hard health, stamina and block chance scaled by number) when number is even or divisible by 5, and otherwise leaves _enemyLevel at its default. I'll make it one Add<EnemyLevel> with a conditional expression on the negated condition, odd and not a multiple of 5, which yields null.

There is one subtlety. The old else branch never wrote _enemyLevel, and the new form writes null explicitly. That only matches if the field's default is null, with no initializer or serialization default in EnemyLevel, so I still need to check that class. Also, number % 2 == 1 is false for negative odd numbers in C#. This is probably harmless because number looks like a positive level index, but I should confirm how it is produced. A test should check that odd numbers not divisible by 5 get a null _enemyLevel, that numbers like 5 and even numbers get the scaled values, and that every button has a Button component, with a listener only when one was passed.